In the boat's rotation code, the local angle variables are named after the wrong axes: `y` holds the z angle and `z` holds the heading. Anyone reading it has to trust a comment to follow what happens. Rename them so the code reads correctly and behaves exactly as before.

In BoatController, the rotation step reads transform.eulerAngles into three floats. It stores the z angle in a variable called `y` and the y angle, the heading, in `z`. It then builds the new Angles vector as x, z + Rotate, y. The result is right, because the turn goes onto the heading and each component lands back in its own slot. The names are wrong, though, and a comment exists only to warn about the swap. I want each variable named after the axis it holds, so the vector reads x, y + Rotate, z. That lets the warning shrink to a plain note that the turn adds to the y angle.

Swapping the names keeps the values in the same positions, so the Euler angles passed on are identical and behaviour does not change. The same naming cleanup touches several AI controllers, where misleading names like `dir`, `pos`, `speed`, `heliPos` and `carY` become descriptive ones. A test should confirm that after one frame of horizontal input the boat's y angle changes by the input times 30 times deltaTime, and that x and z stay unchanged.